Code that compares the local user's tutorial stage against Core.Enums.TutorialStage values no longer builds cleanly. The comparisons rely on the stage property and the enum being directly comparable, and that is no longer reliable. Every such check should compile again and keep the same tutorial thresholds. In this file that means the first-mission attacker spawn distance. Unused imports in the touched files should also go.

Here, additionalDistance uses distanceFromLastBuilding_FirstTutorialMission when the tutorial is unfinished and User.LocalUser.TutorialStage is at or below FirstBoss_Defense. Otherwise it uses distanceFromLastBuilding. The right side is already cast to int, but the stage property is compared raw. Once that property is no longer a plain int, the comparison stops compiling. I can't rely on it being the same enum type either. Other files have the same problem, including one that compares the stage to a bare literal 100. A bare TutorialStage name may also resolve to something else depending on the usings, which is probably why other call sites spell out Core.Enums.TutorialStage.

I'll cast the stage property to int so both sides are integers, and keep the inclusive <=. Comparing enum to enum would need the property to be exactly Core.Enums.TutorialStage, which I can't assume. The int cast works either way and matches the other call sites. It does assume the stage's numeric values line up with Core.Enums.TutorialStage, and that still needs a check. While editing, I'll drop usings that look unused here: SpaceScriptable, EntityLogic and Utils.Tokens. A test should cover three cases. At exactly FirstBoss_Defense with the tutorial unfinished, the first-mission distance applies. One stage later, the normal distance applies. With the tutorial finished, the normal distance applies at any stage.